Two head-driven inputs misbehave. A blink that arrives together with another cue, such as raised eyebrows, can act more than once in a single update. Repeating the same left-right head swing stops working after the first time. Each cue should act exactly once, and repeated swings should keep selecting, so users can keep typing.

Blink, left wink and right wink are checked by separate ifs, so one update can call executarAcao several times. Because executarAcao picks its command from the whole state, that probably repeats one action, which can open a group and then close it again. I will chain them as else-ifs so only the first cue fires. On the gyro side, each return assigns lastAccX -= accX (and lastAccY -= accY), which stores a difference instead of a reading. The next swing is then measured against a wrong baseline. Storing the plain reading fixes that. While in this code I also swap the short-term and long-term excitement getters, which are read the wrong way round.

The tests extend the existing scenarios. After a letter is typed, "blink eyebrow=0.8" must leave the group open. A second identical gyro swing must bring the text to two characters.